At the inn, the party can buy a rest item such as a bandage from the store, and the inventory shows rest items. But there is no checked way to actually use one on a hero. The wanted behaviour: pick the rest item in the party's inventory, then click a hero's rest slot. The item's buff should apply to that hero at once. For a bandage that means 5 more max health, lasting until the next inn, and the item should be used up. This matters because buying a rest item is pointless if it can't be spent.

The inn test player already walks a scripted path through the inn. In step 2 it clicks a sub-screen tab chosen by the goal: index 1 for "next region", 4 for the store, 3 otherwise. For the "store" goal, step 3 waits for the store to finish animating and fill its item container. It then notes which item types the inventory filters show and notes the gold before clicking the first store item. Step 4 records the bandage count and remaining gold, then quits. So the store purchase is covered, but nothing checks what happens to the bandage afterwards. The part the task cares about is the hero getting the buff and the item being spent. The fix for using rest items probably lives in the rest widget and slot behaviours and in how a rest item's buff reaches an actor. Those still need a look as I wire them up. The test is what pins the behaviour down.

For the test, I'd rather not seed a bandage straight into the inventory. I'd reuse the real store path under a new "rest" goal. That proves the item bought at the inn is the same one that can be used there, with no hidden setup. So step 2 and steps 3 and 4 accept "store" or "rest". Step 4 keeps recording the bandage and gold line, then splits. "store" quits as before. "rest" clicks the store's CloseButton and advances. The existing store test keeps its expectations unchanged, since its last three seen entries are produced exactly as before.

After the store closes, step 5 has to wait until the inn reports no active sub-screens. Otherwise the close animation could swallow the click. It then finds the player inventory item whose item is valid and whose definition id is "bandage" and clicks it to pick it. Filtering with ItemUtils.IsValid matters because inventory slots can be empty. Step 6 finds HeroSlot0 under the rest widget and takes its RestItemSlotBhv. It records the target hero, clicks the slot, and records the hero again along with the bandage count. Reading the hero before the click is the point: it shows the max health rise comes from this use and not from earlier state.

To keep the notes readable I'll add a small Hero helper. It formats an ActorInstance as its ActorDataId and "max health" with HpMax. That needs the Actor namespace, and the UI.Items namespace for the inventory item and rest slot types.

The new fact asserts the last two seen entries: "hero_a max health 20", then "hero_a max health 25, bandages 0". That pins down several things at once. The first hero slot targets hero_a. The buff raises max health by exactly 5 and is visible immediately after the click, not at some later refresh. The bandage quantity drops from the one bought to zero. The "until the next inn" duration isn't exercised here. The run quits right after, so the test can't show expiry and I won't claim it does.

One thing to watch is frame budget. The new path adds a close, a wait and two clicks on top of the store flow, and it uses the same 8000 frames as the store test. I expect that's enough, since the extra steps are short. If the run ends before step 6, the slice of seen entries would show it plainly.